The test suite drives the game through a headless host but has no coverage of the ranking screen or of the running event. Nothing checks that the ranking shows the player's own rank and star total, lists other players with their totals, lets a heart be sent to someone else and not to oneself, or opens another player's garden. Nothing checks the event flow either: the event detail opened from the map, the event ranking with its rewards and notes, or that the event's stage can be started only once it has been reached. Tests for both are wanted so these flows cannot break unnoticed.

The test class already has helpers for driving the game: Map and Other set up users, Enter re-enters the map, Confirm answers a confirm dialog, Prefab wires a prefab onto a component, and Node, Shown and Visible read what is on screen. One existing test, the one that clicks Ken's like box, checks that the Visit scene opened for the right user by asserting the scene name and then reading the userId out of VisitScene's private "parameter" field. The ranking flow ends the same way, so I'll pull those two assertions into an AssertVisiting(host, user) helper and call it from both tests instead of copying the field read.

Both new tests need users with cleared stages, so I'll add a small Clear helper that writes a QuestClear into user.clears with clear_flag 1, a star count and a hi_score that defaults to 1000. The star totals on screen then follow directly from the stars passed in. Opening the ranking also needs the same setup each time, so OpenRanking gets the RankingModalPrefab off the buttons object, sets each tab's tabType the way the Inspector holds it, turns the puzzle tab on, wires the member node prefab, clicks the ranking button and waits for the modal.

For the first test the user clears stages 2 and 3 with three stars each and Ken clears 2, 3 and 4. The user's row should then read rank 2 and total 6, and Ken's row total 9. The user's own row must not show the send button, because a heart to oneself makes no sense. Sending a heart to Ken through the confirm modal should leave exactly one present from the user in Ken's box and switch his row to the sent state. Clicking his home button should land in the Visit scene for Ken.

The event test is the larger one. I'll add an EventData whose quest is stage 4, with a publish window and a run window that are already open and don't close for decades, so the dates can't make the test fail later. It gets one reward for rank 1. The user has cleared only stage 2, so entering the map should open the event detail with no start button. That is the case where the event's stage is not reached yet. The event ranking then needs its own prefab wiring: the node prefab, the reward list modal with its content and node, and the notes modal with its node. Rather than hard-coding strings that come from the text table, the assertions go through gameManager.text.GetText for RANK, the goods name and the notes elements.

There are some edge cases to pin down. The user has no score on the event stage, so their rank should read 圏外 (out of ranking). Ken's 5000 hi_score on stage 4 should be his event total. The reward row should show the rank with its text suffix, the goods name and "x10". The notes modal should list both note elements. Lists are filled over later frames, so I'll wait with Engine.RunUntil for Ken's node to appear instead of looking it up straight away.

Last, after the user also clears stage 3, re-entering the map should bring the detail up again, this time with the start button. Pressing it should open the StageDetailModal showing stage 3. I'm not sure that is the intended stage given the event's quest_id of 4, so the existing behaviour behind that number probably needs a look before I fix it in the assertion.